The native interop layer has no typed constants for several Win32 calls we now need: walking window relationships with GetWindow, changing a window's show state with ShowWindow, and sending appbar messages with SHAppBarMessage. Callers would have to pass bare integers, which are easy to get wrong and hard to read. We want named, correctly typed values for these parameters so the new window-management code can use them.

The enums file already contains a BFNativeEnums partial class in the ElvoRio namespace. The matching BFNativeMethods partial is gaining signatures such as GetWindow(IntPtr, BFNativeEnums.GetWindowEnum) and ShowWindow(IntPtr, BFNativeEnums.ShowWindowEnum), so those enum types have to exist for the project to compile. I'm adding them as another partial block of BFNativeEnums, which matches how the methods file is organised. A named enum in the P/Invoke signature stops callers from passing arbitrary numbers and documents intent better than a uint or int parameter.

The underlying type has to match the native parameter, because the enum marshals as that integer. GetWindow's uCmd is a UINT, so GetWindowEnum is uint. ShowWindow's nCmdShow is an int, so ShowWindowEnum keeps the default int. SHAppBarMessage's dwMessage is a DWORD, so SHAppBarMessageMessageEnum is uint. The values follow the Windows headers: GW_HWNDFIRST through GW_ENABLEDPOPUP as 0 to 6, SW_HIDE through SW_FORCEMINIMIZE as 0 to 11, and ABM_NEW through ABM_SETSTATE as 0 to 10. I'm leaving out header aliases such as SW_NORMAL and SW_MAX to avoid duplicate values. I still need to check whether an SHAppBarMessage import and an APPBARDATA struct exist or have to be written. A test should check each member's numeric value and each enum's underlying type against the headers.